The DACTE generator has no test for the canhoto printed with model 1 (setting CTEImpressaoCanhotoModelo = 1). That model names the payer and is supposed to flag a payer whose registration blocks sales by stamping the "raio" image next to it. Nothing checks this today, so a regression in the payer lookup or in the image would go unnoticed. I want a test that sets up a blocked payer for a CT-e and confirms that the generated PDF shows the payer line and contains the raio image.

The existing DacteShowsKeyPartiesAndValues test builds a whole CT-e 4.00 document inline as a local string. That document has the issuer, remetente, values, the referenced NF-e key, the rodoviário modal and the QR code. It passes the string to PDFCTe.Processar together with a protocol, then checks the extracted text for the key, the values and other fields. The new canhoto test needs the same valid document. Copying the long concatenation would leave two copies to keep in sync, so I'll move it into a private shared function on the test class and have both tests call it. The first test keeps its assertions and behaves the same.

The canhoto's payer block depends on database state, not only on the XML. To make the payer "blocked", I'll insert a MovimentoCTE row linking control 9901 to ChaveCTe, and a ConhecimentoE row with Tomador 0 and Remetente 9901. I'll also add a Forcli row for code 9901 with BloquearVenda set to 1. Tomador 0 lines up with the toma3/toma value of 0 in the XML, so the remetente is the payer on both sides. I'll run the DELETEs for all three tables before the inserts so the test can be re-run against a database that still holds rows from an earlier run. The 9901 value is an arbitrary control number, probably far from real data. I'll select the model by calling cmd.GravaEntradaPadrao with CTEImpressaoCanhotoModelo = "1" before constructing PDFCTe. That way the generator reads the setting when it processes the document.

I'll make two assertions. The first checks the extracted text for "PAGADOR:REMETENTEINDUSTRIASA". It has no spaces, which I expect matches how the Texto helper normalises extracted text; I should confirm that helper strips whitespace, or the match will fail for the wrong reason. This proves the model 1 canhoto resolved the payer through ConhecimentoE to the remetente's name. The second runs pdfimages -list on the output and matches a 50 by 50 image entry. This checks that an image of those dimensions is embedded, which is how the blocked-payer mark should show up in the file. A text check alone can't see an image, which is why I use the external listing. I'll match with a regex on whitespace-separated columns, so the test doesn't depend on exact column alignment.

Two things to keep in mind. First, the setting written through GravaEntradaPadrao persists in the test database. DacteShowsKeyPartiesAndValues may then run with canhoto model 1 active, depending on order. Its assertions only look for values that should appear regardless, but I should check that this is true. Second, the output file is written to its own canhoto.pdf path, so it doesn't collide with the key-named PDF of the other test.

Alongside this test, PDFCTe needs some other corrections. The FL page-number stamp position should use fMargemPadraoEsquerda instead of fX, so it lands correctly whichever block set fX last. "PESO AFERIDO" quantities should go into vPesoAferido instead of the base-calculation weight. The MDF-e generator also needs a space between infCpl and infAdFisco when it joins them.